The test project defines the host-side subclass of cSyncDB, TestSyncDB, twice: once beside the SQL Server tests and once beside the database tests. The two copies have drifted apart. I want a single shared definition that every test class uses, so the suite builds and all tests exercise the same caller code.

The SQL Server test file declares its own public TestSyncDB. That copy enables the zones table, returns MigrationVersion from GetMigrationVersion, and has RunMigration simply return True. The database tests declare a second public TestSyncDB with the same name. That one also records each migration version it runs in a MigrationsRun list. Two public classes with one name in the same project clash, and even if they didn't, tests would disagree about what the host program looks like. Having one copy extend the other wouldn't help, because both would still carry the name. So I'm deleting both and keeping one copy in a file of its own.

The copy to keep is the one that records migrations. It is a superset: it still returns True, so the SQL Server tests behave the same, and the database tests can still check which migrations ran. The SQL Server file keeps its Net, Sockets and Reflection imports; I still need to confirm they are all used. The test is simple: the project compiles with the single class, the SQL Server and database tests resolve to it, and the migration assertions on MigrationsRun still hold.